Calling `Audio.PlayMultipleAudio(name, owner, false)` starts the sound instead of stopping it. The `play` flag is ignored, so UI code that toggles a looping or owned sound off leaves it running. Passing `false` should stop that owner's sound.

In `GameAudioManager`, the overload that takes a `play` flag returns early on an empty name. Otherwise it always forwards to `PlayMultipleAudio(audioName, owner)`, so the flag has no effect. The fix is to branch on `play` and call the existing `StopMultipleAudio(audioName, owner)` when it is false. I prefer this to stopping every source with that name because it keys on the owner, so other owners playing the same clip are probably left alone. I still need to confirm how `StopMultipleAudio` matches owners. The early return for a null or empty name stays as it is.

The test takes the `ButtonClick` child's `AudioSource` from the audio manager and uses a fresh object as owner. It plays with `true` and asserts `isPlaying`, then calls with `false` and asserts the source is no longer playing. That pins down both directions for one owner.